The recipe display throws a null reference error when a recipe output's model fails to load. The "problem" message is already logged, but processing then carries on. The display should still render, with a backing and a name label, instead of crashing.

In the present code there is a check that logs "problem " plus ro.display when loading goes wrong. After it, the code still calls ro.postProcessModel(uIModelDisplay.i) and sets displayName from uIModelDisplay.i.nameText(). The log branch probably fires when uIModelDisplay.i is null. In that case the nameText call dereferences null, and postProcessModel probably does too. Either one breaks the whole recipe row.

I want to keep the existing log branch and add an else around postProcessModel, so post-processing runs only when a model exists. The name is taken from the model's nameText only when uIModelDisplay.i is non-null. Otherwise it falls back to the displayName looked up earlier, so the label still shows something sensible. Setting width and height and parenting the backing still run either way, which keeps the layout consistent. The comment needs updating to say the override is now conditional.

A test should build a recipe output whose model fails to load. It should check that no exception is thrown and that the label shows the looked-up name. A second case should check that a model that loads still gets its nameText as the label.